When a proctor grants a student extra exam time through the time-add message (the 'AddTime' type), the student's exam clock ignores it. Only the per-student 'AddStudentExamTime' grants are counted, and those 'AddTime' messages are never marked as received. Separately, when a student acknowledges messages, the current-process request message ('CurProcess') gets marked received, even though it is meant to be excluded from that bulk acknowledgement. Students should get every extra minute they are granted, and process requests should stay pending until they are handled.

GetTotalAddTimeByStudentID sums the Message column, cast to int, from ExamMessage for the arrangement and student. The filter accepts Type 'AddStudentExamTime' or 'AddPaperTime'. It then sets Response='1' for the same set of rows. The problem is the 'AddPaperTime' literal. The time-add messages stored under 'AddTime' never match, so they are never summed and never marked received. I'll replace 'AddPaperTime' with 'AddTime' in both the select and the update. The two filters must stay identical, or the code would acknowledge rows it never counted, or leave counted rows unacknowledged so they get added again. I'm not adding a new type string; I'm matching the one that, as I read the issue, is actually written. I should still check whether anything ever writes 'AddPaperTime', in case both names need to stay.

UpdateExamMessageRecieved has the same kind of mismatch. It marks all non-responded messages as received except those whose type is in an exclusion list: 'AgainLogin', 'IllegalPosition' and 'GetProccessList'. The process-request message uses 'CurProcess', so it gets swept up and acknowledged too early. I'll swap that entry for 'CurProcess'. The other two entries stay as they are.

The comment about the race between the sum and the update still holds, and I'm leaving that behaviour alone. A test should insert 'AddStudentExamTime' and 'AddTime' rows for one student and check the returned total, and that both rows get Response='1'. It should also check that a 'CurProcess' row keeps its Response after UpdateExamMessageRecieved.